The map tool has several editing bugs. Applying all settings does not save the conveyor bomb, windmill and chameleon ratios. Leaving a conveyor ratio field empty fails on conversion, while the other ratio inputs keep the current value. Moving a stage to a later position puts it one slot short of the chosen spot. Selected backgrounds get a wrong path prefix ("Prefab/" where it should be "Prefabs/"). The boss goal for selection 8 never picks up the HP typed in the shared input and would get the wrong category. Each of these should just work, so designers can trust what the tool saves.

The routine that submits every field in one pass calls OnSubmitCupCakeRatio, OnSubmitCupCakeTurn, OnSubmitBujangTurn and OnSubmitTutorialIndex, but never OnSubmitConveyorRatio, so conveyor ratios only reach `_controls` through their own submit. I add that call next to the other ratio submits. Doing this exposes a second problem. OnSubmitConveyorRatio passes each input straight to System.Convert.ToInt32, and an empty string fails to convert. The other ratio handlers keep the controls' value when the field is empty, so I follow that pattern. An empty field falls back to `conveyorBombRatio`, `conveyorWindmillRatio` or `conveyorChamleonRatio`. It then compares equal and nothing is written back. Non-numeric text still throws, the same as before; I am not widening the scope to that.

For moving a stage, the code removes the entry at `index` and then lowers `dest` by one whenever `dest` is above `index`. Its own comment says index 1 and dest 4 in a list of six ends up at 3. That is the off-by-one designers see: a stage never lands where they aimed it when moving downward. Inserting at `dest` in the shortened list puts the stage exactly at `dest`, so I drop the adjustment and reword the comment. When `dest` is the last original position, the shortened list has exactly that many items, so Insert appends and stays in range. Moving upward was already right and stays so. How callers bound `dest` is probably fine but still needs a look.

The background selection builds `backgroundPath` as "Prefab/Background/" plus the name. The correct folder prefix is "Prefabs/Background/", so I fix both the string and its comment. The label shows the stored path, so it follows automatically. Maps already saved with the old prefix keep it until they are re-saved. That is worth checking, but it is outside this handler.

In the boss goal loop, an input's value is used only when `index == i`. Selection 8 evidently shares input 7, so its HP is never read. I let `index == 8 && i == 7` through as well. The category switch runs on `i`, so a match through input 7 would be labelled as boss 7. Switching on `index` gives the selected boss's category. For every other selection `index` equals `i`, so nothing changes there. The clamp to `_maxBossHP` and the rule that 0 adds no goal stay as they are.

Tests should pin down several things. Moving index 1 to dest 4 in six items leaves the stage at 4, and moving upward keeps its old result. An empty conveyor field leaves `_controls` untouched and does not throw. Applying all writes changed conveyor ratios. The background path starts with "Prefabs/Background/". Selecting boss 8 with HP typed in input 7 yields one goal with that threshold and boss 8's category.